On the add-event form, the time pickers let bad times through. If I pick a start time later than the end time, the start is still saved and the form shows it. Any time containing "12", such as 12:30 PM or 08:12 AM, skips the order check altogether. The clash check against events I have already saved looks at the slot as it was before my pick, so a pick that exactly matches a saved event's slot is accepted. Every picked time should be checked before it is kept, and rejected picks should leave the form unchanged.

The picker handler does two things. When Settings.LstEvents has entries, it builds startTime and endTime strings in "MM/dd/yyyy hh:mm tt" form and compares them with saved events. Then it branches on the picker's ClassId to store the pick. Both parts are wrong in small ways.

The duplicate check builds its strings from calendarAddEventViewModel.FromTime and ToTime. At that point those still hold the old values, so it tests the slot as it was before this selection. The fix is to parse the picked value from e.NewValue, which holds the hour, minute and AM/PM columns, into a DateTime. For the field whose ClassId matches, I use that parsed value. For the other field, I keep the view model's time. That way the strings describe the slot as it would be after the pick. I read the picked columns directly rather than reordering the handler, because the duplicate check runs first and should stay first. The stored format must stay exactly "MM/dd/yyyy hh:mm tt" so the string match keeps working.

In the fromTime branch, FromTime and FromTimeX are assigned before the order check runs. So when the check fails, the alert appears but the bad start is already stored. I move both assignments below the check, using the parsed time, which matches how the toTime branch already returns before storing anything. Both branches also carry a condition that skips the order check whenever the "hh:mm tt" text contains "12". That lets 12:30 PM or 08:12 AM through regardless of order, so I drop it entirely rather than trying to narrow it. The comparison stays strict on TimeOfDay, so a start equal to the end is still allowed. Whether equal times should also be refused is a separate question, and I leave it alone.

There are a few edge cases. Parsing the pick assumes e.NewValue is an ObservableCollection<object> with three items and that the sender is a CustomTimePicker. Probably timeValue is built from the same columns further down, but I should confirm that the two parse to the same DateTime so the checks agree. A 12 AM pick should also be checked: after the "12" bypass is gone, 12:xx AM will sort before everything, which is the correct ordering.

A test should open the form with a 9 to 10 AM slot and try three bad picks: a start of 11:00 AM, a start of 12:30 PM, and an end of 8:12 AM. Each should show invalidTime30Interval, and FromTimeX and ToTimeX should be unchanged afterwards. It should then seed a saved event from 09:00 AM to 11:00 AM and pick an end of 11:00 AM, which should hit the duplicate alert. A following pick of 10:30 AM should raise no alert and be stored as the new end. The test should reset Settings.LstEvents afterwards.